The Ssmtp component implements its host and event-callback interfaces under names that say nothing about what they are for. Anyone tracing how the engine raises ConnectionStatus, EndTransfer, Error, Expand, PITrail, StartTransfer or Transfer events has to guess which interface is the SMTP event contract. We want these interfaces to carry descriptive names. Ssmtp should keep the same public surface and event behaviour, as should the sibling mail components that need the same treatment. Maintenance and review of the event wiring should not require decoding opaque identifiers.

Ssmtp today derives from Component and implements an interface called ipm80e9. Its event plumbing consists of explicit implementations of ipm80do's members. Each one checks whether a handler such as onConnectionStatus, onEndTransfer, onError, onExpand, onPITrail, onStartTransfer or onTransfer is set. If so, it fills the matching EventArgs and raises the event. The engine (SsmtpEngine, held in obj) probably calls back through these interfaces. Since the class names ipm80e9 but explicitly implements ipm80do members, ipm80e9 probably inherits ipm80do. Neither name tells a reader that one is the SMTP host contract and the other the SMTP event sink. That is the whole problem.

I'll rename the host interface to ISsmtpHost and the event interface to ISmtpEvents. Every explicit implementation then gets requalified as ISmtpEvents.a or ISmtpEvents.b. I'm keeping the member names a and b as they are. They are overloaded across several signatures: a(string,int,string), a(string), a(int,string), a(int), a(int,long,int), b(int) and b(int,string). Renaming them would ripple into every caller inside the engine. Doing only the type names keeps this step mechanical. Explicit implementation is still right, because these callbacks shouldn't appear on Ssmtp's public API. The cast to ipm80cr in the property setter is a separate interface, and I'm leaving it alone here.

The edge case is overload resolution. Each explicit implementation must match exactly one member of the renamed interface, with identical parameter types. If the declaration is renamed but a qualifier here is missed, the build fails instead of silently misrouting, which is what I want. The interface declarations themselves and every engine-side reference have to be renamed too. The same pattern also applies to Sfilemailer, Simap and Smime, which get their own host and event names (ISfilemailerHost with IFilemailerEvents, ISimapHost with IImapEvents, core.ISmimeEvents). I still need to look for any other components that share ISmtpEvents through inheritance.

Behaviour shouldn't change at all, so tests should pin that down. A test should attach handlers to each Ssmtp event, drive the engine through the interface callbacks, and check that each event fires once with the right arguments. For example, Direction, BytesTransferred and PercentDone should arrive intact on Transfer, and ErrorCode and Description on Error. A compile of the whole solution confirms no stale references to the old names remain.